When notepad.exe cannot be launched, the export menu handlers in the main window (file export and pick-list export) don't handle the failure. The error escapes instead of being logged. Opening the exported text file should fail gracefully, with a console message that names the real error.

Both menuItemFileExport_click and menuItemFileExportPickList_click call Process.Start("notepad.exe", ...) on a file under YAM_Files.Directory. The call is wrapped in a catch for IOException and logs "IOException running notepad.exe". As far as I know, Process.Start reports a failure to launch (executable not found, access denied) as System.ComponentModel.Win32Exception, not IOException. So the catch probably never fires, and a real failure goes unhandled out of the click handler.

I'll catch Win32Exception in both places and change the log text to match, so the message names the exception actually caught. I'm keeping the catch narrow rather than catching Exception, so unrelated errors still surface. Both handlers need the identical fix. A check should confirm that when notepad can't be started, each menu item writes the Win32Exception message to the console and doesn't crash. It's also worth a look at whether other Process.Start calls in the project catch the same wrong exception.